The private field that backs the text qualifier property in the DataGrid export code is spelled `_textQualifer`, with a letter missing. That doesn't match the property name or the `_doubleTextQualifier` field beside it. It should be spelled correctly so the code reads consistently and is easy to search.

Right now the text qualifier property reads and writes a private field named `_textQualifer`. The setter also stores the doubled qualifier in `_doubleTextQualifier` by joining the value with itself. The code works, but the misspelling sits right next to the correctly spelled `_doubleTextQualifier`. Anyone grepping for "Qualifier" misses the backing field. This is part of a wider naming cleanup that is also renaming loop indexes and locals in other files.

I'll rename the field to `_textQualifier` where it is declared and everywhere it is used in the getter and setter. The public property keeps its name and behaviour, so callers are unaffected. The field is private, but I still need to check the rest of the class for other uses of the old spelling, for example where the qualifier is applied to exported text, and rename those too. A test should check that setting the property returns the same value and that the doubled qualifier is still the value repeated twice.